After an update that needs a reboot, the updater waits for the BM and RM devices to come back. While a device is still down, it retries reconnecting in a tight loop with no pause. In one of the reboot waits, cancelling the operation does not stop the wait either. The reconnect polling should pace itself and should always honour cancellation, so the updater does not spin the CPU or hang.

There are two reboot-wait loops, and both sleep 45 seconds and then poll. The first loop checks logCancellationTokenSource on every pass. It calls Reconnect on each unit and reads its boot path. When a unit doesn't reconnect, it sets canGetAllBootPaths to false and breaks, then goes straight into the next pass. Its own comment admits it polls "with no delay and no limit". The second loop keeps rebootComplete false while any Reconnect() in matroxDevices fails. It has no pause, and it never checks the cancellation token, so a device that never comes back traps it for good.

I'm not adding a retry limit, because that would change behaviour. Unlimited waiting is documented as intended, and cancellation is the way out. The smaller fix is a one-second Thread.Sleep in the failure branch of both loops, right before the break, so a successful pass goes no slower. I'm also adding a ThrowIfCancellationRequested at the top of the second loop, matching the first. The first loop's comment needs updating to describe the pause. A test should check that a unit that stays down causes about one Reconnect attempt per second rather than a tight spin. It should also check that cancelling during the second wait throws OperationCanceledException.